The mail box today is a bare window dropped into the scene UI's box holder. It does not sit over the dimming overlay the other popups use, so clicks behind it still reach the map, and the escape key does not close it. It also shows nothing of the mail itself: no text and no photo. Players should open it as an ordinary box, read the active mail first with its localized text and photo, claim the attachment, and then see the next mail's text. Closing it should remove the box and the overlay.

Right now MailManager.ShowMailBoxUI instantiates the prefab and adds it to UIHolderType.Box. MailBoxUI is a plain MonoBehaviour. It keeps a static current, and its OnClose destroys the object. Nothing fills in a text or photo, so the window only knows its Mails list and Claim. ShowMailLetterPaper also opens the window before it sets the active item, which means a freshly opened box would not yet have the chosen mail first. The fix is to make MailBoxUI a PopupPanel and open it through PopupPanelManager.ShowBox. That way it gets the same overlay, escape handling and show/hide lifecycle as every other box. I prefer this to patching a dimmer onto the holder path, which would copy what PopupPanelManager already does. OnClose becomes HideBox, and CanEscape routes to it. In ShowMailLetterPaper I set the active item first, then show.

For the content, a Refresh reads the first mail's config entry from LocalMailsConfig. The text comes from its Content key through LangConfig, and the sprite comes from its Photo key. A mail with no config entry, or an empty mail list, shows empty text and no photo, so claiming the last mail leaves the text at "". Refresh runs on OnShowEffectStart and on MailManager.MailUpdateEvent, so a claim that removes a mail updates the text. I register for that event in Awake and unregister in OnDestroy before the base call. I also want the shown time recorded so Claim can report how long a mail was on display to Tracker.

The first start still opens the version-update mail as a box. That box would sit over the map in every other test, so GameHost.Launch has to close it when MailBoxUI.current is set, then run some frames for the hide to finish. The old test checked that the box opened on launch. Launch now closes it, so the test can only assert that the update mail exists in MailManager.

The test then cheats in the balloon mail and makes it active. It clicks the map's MailBox button and waits for the box to be shown, and it checks that UIBoxOverlay.HasBox is true. The _content text should equal the balloon's localized content. The first Claim should add 50 cash, remove the balloon mail, and switch the text to the update mail's content. The test then claims twice more. The second claim empties the box, and the third, with no mail left, must not add more cash, so the total is +100 and MailCount is 0. The text is then empty. Clicking Close should make the box go away and clear the overlay, with no engine exceptions.